Builds fail or become ambiguous in several places, such as the home directory move code, because a bare `Directory` or `PowerShell` no longer resolves to the intended .NET types. These file system and PowerShell calls should bind unambiguously to the framework types so the project compiles and behaves as before.

The home directory mover calls `Directory.Move`, `Directory.Exists` and `Directory.CreateDirectory` unqualified, relying on a `using System.IO` to resolve them. Inside the `Daldalio.Adaxes.Adsi` namespaces, a bare `Directory` now probably collides with another type or namespace of the same name. The likely cause is something under the Adsi namespace, such as directory-service code, so the compiler either picks the wrong symbol or reports an ambiguity. The same thing happens with `PowerShell.Create` in the Utils code and with the postponed operations backup path.

I fully qualify each call as `System.IO.Directory` and `System.Management.Automation.PowerShell` instead of adding a using alias. Full qualification is local and obvious, and it does not depend on how each file orders its usings. `Path` and `DirectoryNotFoundException` still resolve fine, so I leave them alone. The runtime behaviour must not change. A build that compiles cleanly, plus the existing move and create-parent tests, should confirm that.